Some property and edge-class names are still written as raw string literals, such as "Formula" and "Needs", while the rest of the code uses shared name constants. This leaves room for typos and for silent mismatches with the database schema. The aim is one consistent source of schema names.

In this file the group formula is read with Collation[0]["Formula"], and the ingredient traversal for a recipe passes the literal "Needs" as the edge class to CRUD.Traverse. Elsewhere the code already uses PropertyNames (for example PropertyNames.EstimateCode and PropertyNames.Value) and class-name holders. If a schema name ever changes, these literals would keep compiling and return nothing at runtime. I am switching them to PropertyNames.Form and EdgeClassNames.Needs. I need to check that these constants resolve to exactly "Formula" and "Needs", or lookups and traversals will break without any error.

The same cleanup applies in the export code: the "ProcessedIngredients" class name, the "EstimateCode" key and the aggregate-method "Formula" key. The "InternalCode" key can stay a literal for now. I am also fixing the header style ranges so they start at rowOffset instead of the fixed rows 1 and 2. A test should confirm that the group formula is still read, and that the traversal still returns the recipe's needed ingredients.